The children-loading code for ReferenceProcess, and similar code elsewhere, passes collection indexes as bare integers cast to CollectionIndex. Nobody can tell which collection a number like 85 or 125 means. A typo would silently load the wrong collection. The calls should name their collections so the code reads clearly and stays in step with the collection metadata and property descriptors.

Right now InnerLoadChildren checks each collection's metadata with loader.ShouldLoad. It then calls loader.LoadChildren with a literal cast: 85 for input parameters, 87 for output parameters, 125 for process actions and 74 for reference activities. The same numbers appear as casts in CollectionMetadata constructors and in ChildrenWrapperPropertyDescriptor entries in other classes. Comments there warn that the lists must match by hand. That matching is the weak point, because a mistyped number compiles fine and just pulls in the wrong children.

CollectionIndex is an enum, so I'll use its named members (InputParameters, OutputParameters, ProcessActions, ReferenceActivities) and do the same at the other call sites, such as Metadata. I still need to check that each named member has exactly the value the literal had, so the loaded data and the saved format do not change. A test should load a ReferenceProcess with all four collections and confirm that each lands in the right place.